The main form's code is spread unevenly across its files. The fields section also holds a nested type definition and a cross-thread invoke helper, while handlers and UI helpers are scattered elsewhere. I want each piece grouped with related code so the form is easier to maintain, without changing what users see.

This block is meant to declare the form's state: the alarm table, sensor type and grid sizing values. It also defines the private nested struct AlarmInfomation, which pairs an alarm code with its text. At its end sits AllEnabedTimingInvoke, a wrapper that builds a delegate around AllEnabedTiming and calls this.Invoke so it can run from another thread. Those two pieces are behaviour and type definitions, not fields, so I am taking them out of this section. Related logic such as parameter enabling, sensor label updates and command writing is being gathered in the other files of the class.

The alarm_infomation array still constructs AlarmInfomation values, so the struct has to stay defined somewhere in the same class, most likely another part of the partial form, to keep its private accessibility. For AllEnabedTimingInvoke, I still need to look for callers. If any remain, I will move the method next to AllEnabedTiming. If none remain, I can drop it. The build has to pass, and alarm code-to-text lookups and enable timing from worker threads should behave exactly as before.